The logging class that records synchronization events no longer compiles. The log repository's `CreateLogJob` method has renamed its flag for pushing a new log out to listeners, and every call here still passes the old name. These calls should build again and keep asking for listeners to be notified, exactly as they do now.

Four methods here build a log object, set fields such as `CompanyId`, and hand it to `_logRepository.CreateLogJob` with the named argument `sendSignalR: true`. `StopSynchronization` is one of them. `CreateLogJob`'s parameter is now called `notifyListeners`, so each of those named arguments fails to resolve. Other callers across the project probably hit the same problem and still need a look. Nearby code shows similar named-argument fixes for other renamed or dropped parameters.

I could drop the name and pass a bare positional `true`, but then a reader can't tell what the flag means. Keeping an overload with the old name on the repository would only keep a stale name alive. So I rename the argument at each call and keep the value `true`. Behaviour stays the same: every log is still written, and the hub calls in `StopSynchronization` and the method-name path are untouched. A test should confirm the class compiles and that each of these four paths still creates its log with notification on.